The PropertyScope scope names have been reworked. The world-map, how-to-play and tile serializers still test for the old names, so they no longer line up with the enum. They need to follow the new naming. Each type must still write and read exactly the same fields in the same scopes, so existing data keeps loading.

Each handler currently runs base.Read or base.Write and then writes or reads its own fields, but only when ParisObject.SerializingScope is PropertyScope.Game or PropertyScope.Any. AddTileObject instead tests GameAndEditor or Game. Read and Write in each handler must apply the same test. If they differ, the reader consumes bytes that were never written and the stream falls out of step. With the enum renamed, I map Game to Instance, and both Any and GameAndEditor to All. I update Read and Write together in every handler: WorldMapLevelWaypoint, WorldMapPathPiece, WorldMapVehicle, WorldMapBlimpZone, the two other waypoint types, HowToPlaySequence and AddTileObject.

I could add the old names back as aliases. I prefer to change the call sites so that each scope has only one name. I still need to check that Any and GameAndEditor really both mean the new All, and that no other serializer still uses the old names. A test should round-trip every handler under Instance and under All and expect every field to come back. It should also check that under any other scope nothing beyond the base data is written or read. Finally, an existing saved file should still load the same as before.